The aggregate route lookup that spans several data caches is still tied to the old multi-cache type. It reaches into that type through opaque members such as `axoe` and `axlp`, while the rest of the trading code now works with the trading data manager and a route cache under readable names. The aggregate lookup should be built from the trading data manager. It should keep answering queries by name, by alias, by id, for the list of names, for the list of routes and for quote-route ids, with the same first-match and concatenation behaviour across every data cache.

MultiRouteCache implements IRouteLookup by walking a list of DataCache2 instances. It gets that list through `multiDataCache.axoe` on a MultiDataCache and reaches each cache's routes through `dataCache.axlp`. The single lookups, FindRouteByName, FindRouteByAlias and FindRouteById, return the first non-null hit in list order. RouteNames and Routes concatenate across all caches, and the quote-route query does the same. The names `axoe` and `axlp` are unclear, and the surrounding code is moving to readable names: RouteMessage, FindRouteByName, FindRouteById and GetRouteIdsForQuoteRoute on RouteCache. The owner of the data caches is now TradingDataManager in the TradeHistory namespace. The cause is therefore a stale dependency rather than a logic bug.

I will switch the field and the constructor parameter to TradingDataManager, add `using TradeHistory`, read the caches from its `DataCaches` property, and reach each cache's routes through `RouteCache`. I am keeping the field name `multiDataCache` so the change stays small. I am not adding an adapter that keeps the old type around, because other call sites are being moved to the new names at the same time, and a shim would only keep both vocabularies alive. The iteration order and the early return on the first match stay as they are, so precedence between caches does not change. Routes still builds a new list on each access, and RouteNames still returns an array.

Every place that constructs MultiRouteCache with a MultiDataCache needs a look, since it now has to pass a TradingDataManager. I also need to confirm that DataCache2 exposes `RouteCache` with the methods and properties used here. A test should build a manager with two caches that share a route name and check that the first cache wins, for names, aliases and ids. It should also check that the name list, the route list and the quote-route id list contain the entries from both caches in order, and that a missing name returns null.